There is no test showing that sliding gets the hero under a ceiling obstacle. Holding the slide button should carry the hero past a low ceiling with no stamina lost, and the hero should stop sliding once the button is released. A regression here would make ceilings unavoidable and punish players for taking the right action.

The test fixture already covers other run mechanics through StartRunPastTheTutorial, RunFor and the Hero position, but nothing checks the slide-versus-ceiling interaction end to end. I want a scenario built the same way as the others. I place a level element with ObstacleType.Ceiling a few units ahead of the hero, via game.CreateLevelElement. I set the ability token spawn probability negative so no random tokens interfere. Then I drive the real SlideButton through OnPointerDown and OnPointerUp rather than setting isSliding directly, so the input path is exercised too.

The assertions pin down three things. After about a second of holding, the hero must be more than one unit past the ceiling's x position. Stamina must equal its starting value exactly, which shows the obstacle was never registered as a hit. Shortly after release, playerEntity.isSliding must be false, so a slide does not stick. The ceiling's y of -1.2 is a guess at a height the sliding hero clears; if the hero's collider or the asset sizes differ, that value probably needs checking against the ObstacleCeiling prefab.